The public data conversion builds new work tickets from old work order rows, but it writes them through the view-layer WorkTicket_View definition from Unique.Cairs.DB.WorkOrderView. The custom fields it creates for leftover work order data are tagged with a generic business-object field-type code, not the custom field's own type. Converted tickets should go into the work ticket table through its schema definition, and conversion custom fields should carry the text type that the workflow custom field code expects. Otherwise converted data may land in the wrong place or be misread later.

Today RunConversion, ConvertWorkOrders and InsertNewTicketRow each create a WorkTicket_View. InsertNewTicketRow builds an INSERT statement from that object's TableName and from Fn over the long, fully qualified Cairs.DB.WorkOrderView.WorkTicket_View.Fields members, from GUID through WorkFlowGUID. The VALUES part reads each column from the source row through WorkOrderMain. AddNewCustomField writes a row into WorkFlowCustomField with group 'Conversion' and a Field_Type of CType(BusObjBases.FieldType.occString, Byte).

The ticket insert should be described by the work ticket's own schema class, not by the view definition. An INSERT aimed at whatever TableName the view class reports is probably wrong, or at best fragile. I plan to switch all three places to WorkTicket, so that the target table and the column names come from the same definition. The field type has the same problem. WorkFlowCustomField has its own Type enumeration, and the code that reads custom fields back probably compares against it. I will store CType(WorkFlowCustomField.Type.Text, Byte) in place of the generic occString code. I still need to check whether the two numeric values differ, because that decides whether fields created by earlier conversions are now mis-typed.

One option is to keep fully qualified names, as the old code does. I prefer the short WorkTicket.Fields form, because it is easier to read and cuts the risk of mixing two definitions in one statement. The Imports of Unique.Cairs.DB.WorkOrderView stays, though, and several namespaces are imported at once. Bare names can therefore become ambiguous. WorkOrderDataField is one that needs pinning, and I will pin it with an Imports alias to Unique.CAIRS.Common.Schema.View.WorkOrderDataField rather than qualifying every use. I also need to confirm that WorkTicket itself resolves to exactly one type through the existing imports, and that it is the schema class I mean.

Edge cases are mostly about matching. WorkTicket.Fields must have every member the statement uses, including the odd casings TCOGuid and CreatedByUserGUID. Its Fn must return the same bare column names, because the VALUES list stays in its current order and pairs with the column list by position. If a single name differs, the insert fails or, worse, puts a value into the wrong column. The Byte cast requires WorkFlowCustomField.Type.Text to fit in a byte. The custom-field insert still runs on its own connection, outside the conversion transaction, so a rollback leaves new field definitions in place. That behaviour does not change here.

Other uses of cTick in RunConversion and ConvertWorkOrders, such as reading TableName or field names, need a look to confirm they still make sense against the table. Other files that referred to the same definitions are being moved toward schema classes at the same time. That work probably includes qualifying WorkOrderMain as Schema.WorkOrderMain in the display code. So this file should follow the same direction and not introduce its own naming.

A test should build InsertNewTicketRow's SQL for a sample row and check three things: the table name comes from WorkTicket, the column list matches the expected column names in order, and each column lines up with its value. A second check should run AddNewCustomField and read the stored Field_Type back. It should equal CByte(WorkFlowCustomField.Type.Text), and the workflow custom field code should then treat the new field as text.